Entering the game's loading screen sometimes throws a null reference error. The loading background prefabs can still be downloading from the title, so the chosen slot is empty. The screen should simply keep its default background and go on loading.

Today ScGameLoading only checks that ScLoadAsset.gAsset.pfLoading has a length above zero. It then picks a random entry and calls GetComponent<Image>() on it straight away. The array can have slots before their prefabs arrive, which is probably the case while the title is still downloading them. A random pick can then land on a null entry and throw before the tip text and the loading bar are set up. That stalls the loading screen. A length check cannot catch this, because the array is not empty, only partly filled.

I'll pick the prefab once into a local. If the array is empty I leave it null. I'll only assign _imgBG.sprite when that local is not null. Otherwise _imgBG keeps whatever sprite it already has, and the tip and fill amount setup runs as before. I'm not going to retry or fall back to another slot, because a blank background for one load is harmless. A test should go from a fresh install to the town and assert that Engine.Errors stays empty.